The results view shows per-entry counts of unequal, left-only and right-only properties. It gives no overall totals across all entries. Users want those totals for the whole comparison so they can see the scale of the differences at a glance, without adding up each row themselves.

This collection view model holds an Items collection of per-entry diff view models. Each entry already exposes TotalUneq, TotalLeft and TotalRight. Nothing sums them across the collection, so any view wanting grand totals would have to do the arithmetic itself. I'll add three read-only properties on the collection with the same names, each a LINQ Sum over Items, and add the System.Linq import. Computing them on demand keeps them consistent with whatever Items holds. That is better than caching counters I would have to keep in sync during initialization.

An empty Items gives zero, which is fine. These getters raise no PropertyChanged, so if Items is filled after the view binds, the bound totals could go stale. I need to check that the initialization routine runs before the results window binds. The results view probably needs a footer or summary row bound to these. A test should pin down that each total equals the sum over the entries, and that it is zero when the collection is empty.